The Crafter machine class is hard to read and maintain. Its loops over recipe lists cast `.Length` to int for no reason. Its log calls cast elements that are already `RecipeList`. `CreateAndGiveItem` declares temporaries up front, copies values into throwaway locals before calling `AddMutator`, and uses names like `num`, `component` and `itemComponentAmberProtectionStorage1`. There are also magic literals such as 2147483647. I want this cleaned up so the crafting and upgrade flow is easy to follow and review. Behaviour must not change: same network writes, same mutators applied, same item handoff.

Right now the Crafter builds `CraftableItems` in `Awake` and again in the rebuild path. Both loops walk `this.RecipeLists` with `(int)this.RecipeLists.Length` as the bound. The buffered RPC writer also writes the list count as `(ushort)((int)lists.Length)`. Array length is already an int, so the inner cast does nothing. The "Missing generator" log casts `this.RecipeLists[i]` to `RecipeList`, but the element already has that type, since `lists` is typed `RecipeList[]` and is assigned from the same kind of data. I can drop all of these casts without changing any value or any overload choice. The ushort cast on the count stays because `WriteUInt16` needs it, and the wrap above 65535 that the comment describes stays exactly as it is.

Most of the noise is in `CreateAndGiveItem`. It declares two `KeyValuePair<ItemObjectMutatorStack, ItemGeneratorConfigurationBlock>` variables at the top. In the modifier loop it copies `itemObject` into `itemObject1` and `modifierStack[i]` into `keyValuePair` and `key`, and only then calls `AddMutator`. The post-upgrade branch does the same with `itemObject2` and `itemObjectMutatorStack`. These are plain reference and struct copies with no side effects in between. I can call `itemObject.AddMutator(modifierStack[i].Key, modifierStack[i].Value)` directly. Indexing `modifierStack` twice is no extra cost, since the current code already indexes it twice. I'm assuming the indexer has no side effects, which is probably true for a list-like stack, but it is worth a quick look. If it turns out to be expensive, a single local of the pair would still be clearer than what's there.

I considered pulling the slot search or the component-copy logic into helper methods, as the structure suggests. I'm not doing that here. The goal is readability with zero behavioural risk, and renaming in place keeps the control flow visibly identical. So `itemGeneratorDynamicAsset` becomes `upgradeSource`, and the while-loop counter `num` becomes `slotIndex`. The name-override component taken from the source slot becomes `sourceNameOverride`, and the amber component on the crafted item becomes `craftedAmberProtection`. In `BeginCrafting` the byte `num` becomes `recipeIndex`. The literal 2147483647 passed to `GiveItemServer` becomes `int.MaxValue`, which is the same constant.

I need to watch a few details. The post-upgrade block must still create a fresh `ItemGeneratorConfigurationBlockSpawnSource` each call, with a new seed from `LootCalculator.Instance.GenerateItemSeed()` and `SpawnEventSourceData.Default`. Assignment order matters there because the seed is generated before the call. The slot search still stops at the first slot whose `Generator` equals the upgrade source. The `IsProtected > 0` check and the assignment of 1 stay as they are. The byte cast on `IndexOf` keeps its wrap past 255. The object array sent in the RPC keeps the same element order: recipe index, sub-index, craft count.

Nothing outside this file should need to change. The method signatures, the RPC name string and the written stream layout all stay the same. Only locals are renamed, and no fields or public members are touched.

A test should pin down the observable results. Crafting a plain recipe should place the generated item in storage, or spawn it in the world when storage is full. Crafting an upgrade should carry every modifier from the source slot onto the new item in order, then append the post-upgrade mutator. It should also copy the source's name key and set amber protection to 1 when the source had it. The buffered RPC should write the list count followed by one DB index per list.